In the multiplication homework form, clicking the answer button or the operation button does nothing. The click procedures exist but never run, so a pupil cannot start an exercise or submit an answer. The buttons need to trigger their existing logic again.

In PrimaryDevoirMultiplivation, BtnReponse_Click computes ReponseOk.Text from Nombre1 and Nombre2, and BtnOperation_Click starts Timer1 when NiveauFait.SelectedIndex is 0. Neither method carries a Handles clause, though. Unless the designer part of this partial class wires them up with AddHandler, which still needs a look, nothing subscribes them to the buttons' Click events. The code compiles, but the buttons are dead. The sibling forms (addition, passé composé, TIC, verbe, accord, English present) have the same gap and get the same fix.

I add Handles BtnReponse.Click and Handles BtnOperation.Click. That keeps the wiring next to each method, as VB expects for WithEvents controls, instead of adding AddHandler calls in Load or the designer. I need to confirm that BtnReponse and BtnOperation are declared WithEvents, or the clause won't compile. I also need to check that no AddHandler exists for them, or each handler would fire twice. Timer1_Tick and Reponse_TextChanged may need the same treatment here and should be checked. A test should click each button once and confirm its handler runs exactly once.